The report forms don't behave properly when they load their filter drop-downs. The institute, exam, roll-number, student-name, batch and barcode combos on each tab fire their selection handlers while still half bound. At that point they can briefly show or report a row object instead of the name or id, and code reading the selected value can get the wrong thing or fail. The report forms also have leftover declarations and usings that get in the way of a clean build. I want every filter combo to show the right text and give the right value from the first moment it is populated, so report queries and filters work reliably.

Each loader in this form follows the same pattern. It fills a DataTable (named dataSet in some places and dataTable in others), inserts a "--Select--" row where it needs one, and then wires up every combo of that kind across the tabs. The institute combos go to Name and Inid, the exam combos to ExamName and Eid, the roll-number combos on tabs 1, 2 and 4 to RollNo, the student-name combos to FullName and id, the batch combos to BatchId, and the barcode combos to Scan_OMR_Sheet_Barcode. For every combo the code assigns DataSource first and only then sets DisplayMember and ValueMember.

That order is the problem. When DataSource is assigned while DisplayMember and ValueMember are still empty, the ComboBox binds straight away, and the current item is a DataRowView. The selection-changed events fire at that moment. A handler reading SelectedValue gets the DataRowView itself rather than an Inid, Eid or RollNo, and the displayed text is the row's type name. Setting DisplayMember and then ValueMember afterwards forces the list to rebind twice more, and each rebind can fire the handlers again. Any handler that casts SelectedValue or runs a query from it can throw or do wasted work. This matters more now that handlers such as the one on CmbStudName are being attached in the designer. The cure is to set DisplayMember and ValueMember first and assign DataSource last, so the combo binds once with the correct members already in place.

I considered a few alternatives. One is to guard every handler against a DataRowView value. Another is to detach the handlers around each load. A third is to give each combo its own BindingSource. Each of these spreads more code around than needed. The comments in these loaders say the combos deliberately share one DataTable, and therefore one CurrencyManager when they share a BindingContext. Reordering the assignments keeps that sharing exactly as it is, so anything that relies on it stays unaffected. Whether tabs should stay linked is a separate question, and I'm not touching it here. I'm also leaving the missing roll combo on tab 3 alone, since the comment says that tab has none.

The rows inserted at index 0 before binding stay where they are. Because they go in before DataSource is assigned, the first selected item after binding is still that placeholder row, and now its value comes out as the column value, not a row object. For the roll list the placeholder is selectAll; I'll check what its value column holds, because handlers may compare against it.

A sibling report form needs the same reorder for its institute, exam, roll and student combos. The partial class files for ExamReports and ResultReports carry field declarations that duplicate what the designer files already declare, and those need to go. The designer also sets TextAlign on DateTimePicker controls, which likely doesn't compile and should be dropped. In this file the using static of CymeVan.Exam_Master looks unnecessary and probably risks name clashes with the form's own members, so I'll remove it and confirm nothing here depends on it.

To test this, I'll load each report form and check a few things. Every filter combo should display a name or id, never a type name. SelectedValue should be of the column's type, such as Inid, Eid, RollNo, id, BatchId or the barcode string, right after load. The placeholder should be selected first. Handlers like CmbStudName_SelectedIndexChanged should not throw during population, and the project should build cleanly.